Several test classes (WorldMapTests, InstancesTests, WorldEventsTests, ToolsTests and probably others) each repeat the same UI hierarchy paths: the full-screen mount point "新界面/全屏界面挂载点/", the world map window under it, and the main menu panel "新界面/主界面/Panel/". They also repeat the same steps to open the world map and wait for it. If the UI layout or a node name changes, every class has to be edited by hand, and the copies can drift apart. The tests should share one definition of these paths and one way of opening the world map, and they should keep testing exactly what they test now.

Today each test class keeps its own constants. In this file, `Full` holds the full-screen mount point. `Map` adds "ui_WorldMapUI(Clone)/" to it, and `Panel` and `Raffle` are built on top of `Full`. `Enter()` clicks the world map button on the main menu panel and then loops with `City.RunUntil` until "Tabs/Main/Mask" exists under the map. InstancesTests and WorldEventsTests hold word-for-word copies of `Full` and `Map`. ToolsTests spells the same prefixes out in full inside many of its strings. So one fact, where the world map lives in the scene, is written down in at least four places.

The natural home for shared paths is `City`, the harness every test already calls for `Click`, `Find`, `Text` and `RunUntil`. I'll add public constants there: `City.FullScreen`, `City.WorldMap` and `City.MainMenuPanel`. I'll also add a helper, `City.OpenWorldMap(string)`, that clicks the world map button and waits until the given child of the world map exists. The argument is needed because callers wait for different nodes. This file and InstancesTests wait for "Tabs/Main/Mask", WorldEventsTests waits for "Tabs/Activity", and ToolsTests waits for "MainMap/StormPlain". A helper that waits for one fixed node would be wrong for some callers, because some tests wait for the node they are about to click next.

The other option is a shared base class holding the constants. The tests already call static members of `City` everywhere, and a base class would add a second place to look, so I'll keep everything on `City`. The constants must be `const`, not static readonly, because `Panel` and `Raffle` here, and `Sacrifice` in ToolsTests, are themselves `const` fields built from them. The per-file constants that are specific to one test stay local: `Panel`, `Raffle`, `Rewards`, and `Char`.

One detail needs care: ToolsTests currently waits on the relative path "ui_WorldMapUI(Clone)/MainMap/StormPlain". The other tests wait on an absolute path with a leading "/". After the move, `OpenWorldMap` will probably look the node up by its absolute path. That is stricter, but it should find the same node because the window is mounted under the full-screen point. The same leading "/" has to stay wherever I replace `Map` inside a `GameObject.Find` call. The raffle and report paths keep their exact text, just with `City.FullScreen` in place of `Full`. Some bare strings still need a look later, such as the PhoneNpcButton path in WorldEventsTests, which sits directly under "新界面/" and so fits none of the new prefixes.

In this file, every `Map` becomes `City.WorldMap` and every `Full` becomes `City.FullScreen`. This covers the main/elite tab checks, the "Return" button after `msg_enter_room`, the InstanceReport star and reward assertions, and the confirm click. `Enter()` collapses to `City.OpenWorldMap("Tabs/Main/Mask")`. InstancesTests, WorldEventsTests and ToolsTests get the same substitution. In InstancesTests, one test clicks the world map button directly and then waits for the rewards dialog instead of the map, so it uses `City.MainMenuPanel` rather than the helper.

There is no new behaviour to test. The existing tests are the check, and the whole point is that the strings they resolve come out identical. The assertions to keep an eye on are the exact texts "text_35", "[ffc75a]120" and "450", the commands they expect such as CMD_BACK_TOWN and CMD_GAMBLE_CHOOSE, and that `city.Errors` stays empty. If any of these starts timing out inside `RunUntil`, a concatenated prefix probably lost or doubled a slash.